The information bar misbehaves when it switches message type or is hidden partway through a slide animation. A pending slide and its completion callback from the old list keep running. They advance the new list early or replace its first message, and hiding the bar does not stop them either. Switching type or hiding should cleanly abandon the old animation. The new type's first message should then show at rest, and nothing from the old cycle should leak through.

Right now ShowInformationBar only calls StopAllCoroutines before clearing and refilling textDatas. HideInformationBar clears textDatas and stops coroutines. Neither touches the iTween running on informationText, and neither touches the stored moveCallBack. So if the bar is mid-slide when the type changes, the tween finishes and fires the old callback against the freshly loaded list. That probably pushes the text to the next entry or leaves it offset from y = 0. I'll have HideInformationBar also call iTween.Stop on informationText's gameObject and null out moveCallBack. ShowInformationBar will call HideInformationBar instead of duplicating the teardown, so both paths share one reset. Hiding still doesn't restore the position itself. The show path needs a look to confirm it resets the text to its rest position, since the test expects y at 0 after switching.

The test should start on "map", wait past one cycle so a slide is in flight, then switch to "battle". 4.9 seconds later, it checks that the first battle text shows at localPosition.y 0. Then it checks that the cycle moves on to the last battle entry and stays there. It also covers showing "karikari", hiding mid-cycle, and waiting long enough that a stale callback would have fired. The text must stay on the first karikari entry, and EngineHost.Exceptions must be empty.